The upload and download transfer classes still talk to the file-transfer web service through the old `DorteRen` proxy. That means the `QuaveTixWse` client plus its `eFolder` and `eSecondaryFolder` enums. The service has been re-referenced under the `GIEcgWebService` proxy, whose client class is `GIDataWebServiceWse`. The transfer code needs to target that proxy so the project builds and calls the current service. Uploading, resuming, copying, hash confirmation and chunked downloading should work exactly as they do now. Only the service reference they are bound to should change.

Right now the upload class takes and stores its folder as `DorteRen.eFolder`. That covers the `m_eFolder` field, both `Upload` overloads, `ConfirmFileTransfer` and `UploadEntireFile`. `Copy` takes a `DorteRen.eSecondaryFolder` and passes `DorteRen.eFolder.eData` directly to `WebService.CopyFile`. The shared base class creates `WebService` lazily as a `DorteRen.QuaveTixWse`. The download path passes `DorteRen.eFolder.eData` into `GetFileSize`, `CheckFileHash`, `GetHashForFile` and `DownloadChunk`. Once the service reference becomes `GIEcgWebService`, none of these type names resolve. The enum types in the method signatures have to move together with the client type. Otherwise the values callers pass would not match the parameter types the new proxy's methods expect.

I am doing a straight type rename. I am not adding an adapter or alias that maps the old enums onto the new ones. The proxy is generated code, and the enum members are still referenced by the same names, for example `eData`. A shim would just be a second set of folder types to keep in sync. The base class `ws` field and the `WebService` property become `GIEcgWebService.GIDataWebServiceWse`, and the rest of that getter, including the credentials setup, is unchanged. The upload file and the main form file also gain `using GIUpload;`. I think that brings in types now needed from that namespace, but I still need to check exactly what comes from there.

Some things stay exactly as they are. `Copy` still ignores its `eFolder` parameter and always sends `eData`. Its success still means only that `CopyFile` did not throw. Resume behaviour and the hash semantics of `ConfirmFileTransfer` do not change either. Every public signature that mentions the folder enums changes type, so every caller of `Upload` and `Copy` elsewhere in the project also has to switch to the `GIEcgWebService` enums. I will search for any remaining `DorteRen` references before building.

Two unrelated adjustments ride along in the main form code. `Log` no longer treats an empty last item as a repeat, so the first message after start now gets written instead of only being remembered. `NetworkCommunicationsNumber` becomes static, so I need to check that its callers use the type rather than an instance. For tests, I want an upload followed by `ConfirmFileTransfer` against the new service returning success when the hashes match. A resumed download should fetch only the mismatched blocks. `Copy` should report success when the call returns normally. There should also be a log check that the very first message is written out.